The combo-box helper in several VisionUI setup and pattern screens is misspelled as AddComboBoxeItems, and so are the comments that refer to it. The name should be spelled correctly everywhere. That makes the code easier to read and search, with no change in behavior.

In this setup screen, the initialization code clears the combo boxes in _CbVisionRepeatPatterns, clears _patternIndexes, fills the boxes with a private helper named AddComboBoxeItems, and then calls SelectComboBoxItem. The helper's doc comment says its ordering must match SelectComboBoxItem. The stray "e" in the name makes searching for "AddComboBoxItems" miss it. The same misspelled private helper also exists in the calibration setup screen and in the Pattern screen, where a comment mentions it by name. I want to rename all of them together so the spelling stays consistent across the project.

Every copy is private, so the rename can't break callers outside its class. Still, each definition has to change together with its call sites in the same file, or the build fails. That means the call and definition here, the call and definition in the calibration screen, and in the Pattern screen the two calls, the definition and the comment. The PatternCbInfoKey version is not an overload here but a separate private method in the Pattern screen, renamed together with its own call sites. Reflection or designer strings that use the old name are unlikely, but a project-wide search should confirm that. No new test is needed; a clean build plus the existing behavior staying the same is enough.